When writing macros, the memory-overrun check and warning misreport usage. A macro that ends past the memory limit can go unflagged, the "overrun by N bytes" figure is wrong, and the end-of-data address sent to the keyboard seems too large. All three should reflect the true end of the macro data.

In the loop, `address` is advanced by each macro's byte count, computed as (Length + 1) / 3. So after the loop it already points just past the last macro's data. The overrun test compares `addresses[i]` against `memCap` instead. That is probably the start offset recorded for the macro, so a macro that begins under the cap but runs over it is missed. The 0xE4 write then sends `address + lastsize`, which counts the last macro twice. The warning text takes its figure from `addresses[2 * keycount - 1]`, the last table entry, rather than from where the data actually ends.

The one fix is to treat `address` as the single source of truth. I compare `address` against `memCap` right after each increment. I send `address` itself, low byte then high byte, in the 0xE4 command. I compute the overrun as `address - memCap`. `lastsize` may then become unused, which I should check.

A test should use macros that start under the cap but end over it, and confirm that both the flag and the byte count are right. It should also check that the end-of-data value written equals the total size, with no extra `lastsize` added.